Hashes computed for a grid and for a sub-grid can be wrong. They are taken from the memory stream while the XML writer is still open, so output still held in the writer's buffer is missing from the hashed bytes. Hashes should cover the complete serialized output, so comparisons stay reliable.

Both hash helpers build an XmlWriter over a MemoryStream. They serialize through TelviLia.SaveWithoutResults or TelviLia.WriteSubGridForHash and then call CalculateHash(ms) from inside the using block, before the writer is disposed. The existing comment already admits that buffered writer output is not in the stream yet. So the hash covers only whatever the writer happened to push out. That can be a truncated prefix, which makes different grids collide or lets the same grid hash differently depending on buffering.

The smallest fix is to call xw.Flush() right before CalculateHash in both methods, leaving the using structure and return shape as they are. Moving the hash outside the using block would also work, but a flush keeps the change local. Flush does not close open elements, though; whether the hashed bytes need the closing tags that dispose would write still needs a look. A test should check that the hash changes when only late content in the grid differs.